The media-probing code in Engine casts the result of deserializing the probe output to Dictionary<string, object>, but the generic deserializer already returns that type. The redundant cast adds noise and may draw analyzer warnings. It should read cleanly with identical behaviour.

Right now Engine runs the probe, throws if r.Code is non-zero, and deserializes r.Output with JavaScriptSerializer's generic Deserialize<Dictionary<string, object>>. That call is already typed as Dictionary<string, object>, so the explicit cast in front of it does nothing at runtime. It only makes the line longer and suggests a conversion is happening when none is. I am dropping the cast and letting the variable d take the deserializer's return type. I leave the later casts alone: d["streams"] to IEnumerable and d["format"] to a dictionary. Those work on object-typed values and really are needed.

Behaviour does not change. A malformed payload still throws from the deserializer exactly as before, and the later lines that read d get the same dictionary. A test only needs to confirm that valid probe output still produces the same video stream, format and audio-presence results.